Mercenary camps never show their indicators during the live mission where players race to conquer them, so players can't see which camps matter. The indicators should appear on every client while that race is running and disappear again once the mission ends.

In this live mission, StartLiveMission subscribes to ConquerObject.OnObjectSuccessfulConquered and calls the base start. Destroy and FinishMission unsubscribe again. Nothing touches the camps' indicators, so they stay in whatever state the battlefield left them. BattlefieldInfo already knows the camps through GetMercenaryCampPhotonViewIDs and can toggle one through SetMercenaryCampIndicatorActivity. I only need to loop over the IDs and switch each indicator, so I'll add a small static helper that does that.

I switch them on in StartLiveMission before base.StartLiveMission, and off in Destroy. I don't put the switch-off in FinishMission. Destroy probably runs on every client when the master ends the mission everywhere, while FinishMission may only run where the winner is decided. Whether Destroy really runs on all clients still needs a look. A test should check that every camp's indicator is active after the mission starts and inactive after Destroy, including on a non-master client.